The watcher reader cache in Codice.Client.Common.FsNodeReaders can hold a null entry for a workspace. When that entry is started, stopped, or swept up during a full close, the code calls methods on null and crashes. Those paths should tolerate null entries and simply skip them.

The dictionary mWatcherReaders maps client paths to IWatcherFsReader instances, and one of them can be null. The existing comment admits that a cached null entry would reach Close. Three places dereference an entry without checking it. The first is the StartWatching call that runs when flag is set, outside the lock. The second is Close after the entry is removed for a workspace. The third is the loop over mWatcherReaders.Values that closes every reader before Clear. Any of these throws a NullReferenceException as soon as it reaches a stored null.

I am adding a null check at each call site and keeping the null entries in the cache. I am not changing how entries get created, because I don't know whether a null entry is deliberate, for example a marker that watching is unavailable. Guarding at the point of use preserves that meaning. The removal still happens inside the lock, so a null entry is dropped from the dictionary and only its Close call is skipped. Clear still empties the cache after the loop. IsWatcherEnabled and any other readers of the dictionary probably need a look for the same assumption. Tests should seed a null entry and confirm that the start, stop, and close-all paths each complete without throwing and leave the cache in the expected state.